Only overtime and reserve absences currently reach EvlaRix as holidays. Annual leave, paid leave and absences not counted toward overtime and night work are not mapped to any kind, so they never get through. Every absence subtype should be sent with its correct holiday kind.

Right now HolidayType starts at zero with Holiday. Only OvertimeHoliday and Reserve carry a FilterableElement linking them to an ExtraAbsence subtype. Holiday, PaidLeave and SickLeave_AdditionalWork have no link, so a matching subtype resolves to nothing. The interface comment says type is 0 in that case, and the existing test expects only the overtime event to be sent. To fix this I need ExtraAbsence values Annual_leave and Paid_leave. Then I can tag Holiday, PaidLeave and SickLeave_AdditionalWork (via Not_included_in_overtime_and_nightwork) so every kind lists its subtype.

I also start the enum at 1, so 0 no longer stands for a real kind. That shifts every value: OvertimeHoliday becomes 3. The lookup that turns a subtype into a type probably still treats an unmatched subtype as 0 or skips it. It needs a look so that an unlisted subtype counts as Holiday, as the updated comment says. The test should confirm that an overtime event goes out as type 3 and an annual-leave event as type 1, in order, and that both leave the buffer.